Clean up a few small code-quality issues in the tree-drawing helper. There is a useless assignment to the method parameter, an empty `if` branch with the real work in its `else`, and redundant double parentheses. Together they trigger compiler or analyzer warnings and make the drawing logic harder to read. Behaviour must stay exactly the same.

In InitTreeToDraw the handler-detach check wraps `control != null` in an extra pair of parentheses. At the end of the non-null branch it sets `tree = null`. That only clears the local parameter copy, so it has no effect outside the method; the caller's reference and any GC reachability are unchanged. In the paint routine, `if (stringNodes == null) ;` is an empty statement followed by an else holding all the drawing. That is the classic "possible mistaken empty statement" warning and reads like a bug.

My plan is to drop the extra parentheses and the dead assignment, and to invert the paint condition to `stringNodes != null` so the block guards the drawing directly. Removing the assignment is safe only because nothing later in InitTreeToDraw reads `tree`; I still need to confirm that. A test should check that a null tree still disables drawing and that a non-null tree still renders the same traversals.